Saving a theory inventory period can silently overwrite someone else's change. When two users open the same dealer stock cycle and both save, the second save wins and the first user's edit is lost without any warning. The save should fail with a concurrency error when the row was changed after the caller read it, the same as it already does when the row no longer exists.

UpdateTheoryInventoryPeriod updates VE.T_VE_DB_DLR_STOCK_CYCLE using only DLR_STOCK_CYCLE_ID in the WHERE clause. Every update sets UPDATE_CONTROL_ID = SYS_GUID(), so the row already carries a version token, but the statement never compares against it. Zero affected rows can therefore only mean a missing ID, and the nResult <= 0 check that raises ConcurrencyException never fires for a stale write. The fix is to add AND UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID and to list "UPDATE_CONTROL_ID" among the parameter names passed to SqlQueryParser.Update. I prefer this to a separate SELECT-then-compare step because the check and the write happen in a single statement inside the same transaction, and the existing zero-rows path already turns a mismatch into the right exception. I also need to rewrite the comment so it says zero rows means the ID is gone or the row changed since it was read.

Callers now have to put the UPDATE_CONTROL_ID they originally read into dicParam. I still need to check every call site and the screen that feeds it. If one leaves the key out, that save will probably fail or match no rows. Tests should confirm that saving with the current token updates one row and gives the row a new token. They should also confirm that saving with an old token, or with a deleted ID, raises ConcurrencyException.